The link-quality listener proxy has two problems. It treats the base class's own linkQuality method as an override, so the director callback gets wired up even when no subclass overrides it. And a callback that arrives for an unregistered or already-released pointer throws KeyNotFoundException. Both cases should be handled quietly instead.

The override check tests whether the found method's DeclaringType is assignable to ILinkQualityListenerProxy. That is also true when the method found is the base class's own linkQuality, so a plain ILinkQualityListenerProxy instance is reported as overriding it. IsSubclassOf keeps the existing rejection of unrelated types and also rejects the base type itself. That is what "override" should mean here, and it is tighter than comparing DeclaringType against a single type.

In SwigDirectorlinkQuality, indexing swigGCHandleMap throws when a native event races with disposal or comes for a pointer that was never registered. I'll use TryGetValue inside the existing lock and simply return when the pointer is missing, so a late callback after Dispose is dropped rather than crashing the callback thread.

Tests should check three things: a base-only instance does not connect the director, a subclass that overrides linkQuality still does, and invoking the callback for an unknown pointer returns without throwing.